Region 5022, the island city "City-S5-R22", and the sea rectangle around it should only be hidden on the world map while the island-survival mode is active for the player. Today the hiding keys off the wrong state, ISP_NONE, so it does not line up with when the mode is actually off. The result is that the region's info, the ruins and exchange markers, and the sea area can show or hide at the wrong times. The intended rule is simple: hide these while the island state is anything other than closed, and show them once it is closed.

In the ruins battle data service, InvisibleRegionInfo, the three InvisiblePosInfo overloads (area index, Area, and x/y) and InvisibleSeaArea all gate on the same test. They check whether API.Role.IslandSurviveState is not ISLAND_MSG.IsLandSurvivePlayerState.ISP_NONE. When that holds, they hide region 5022, any area whose parent is 5022, the "City-S5-R22" tile, and the rectangle starting at (5216, 3842). The state the mode actually uses to mean "off" is ISP_CLOSED. Keying on ISP_NONE ties the hiding to a different state, so the region is hidden or shown at the wrong times.

The fix is to compare against ISP_CLOSED in all five places. I don't want one method left on the old state, because the x/y overload calls InvisibleSeaArea, and any mismatch between them would hide the city while leaving its sea visible, or the reverse. I'll keep the explanatory comment in InvisibleRegionInfo in step with the new state. The corner-order comment in InvisibleSeaArea stays, since the rectangle itself isn't changing. A shared helper for "island hiding active" would cut the repetition, but I'm keeping this a plain state swap so the change stays easy to review.

The caller in the region-relation tools needs to match. It currently combines InvisiblePosInfo(region.AreaID) with a separate check against ISP_NORMAL, and its comment even notes that this differs from the position overload. Because InvisiblePosInfo already requires the state to be other than ISP_CLOSED, the extra condition there should test ISP_CLOSED too, and the comment should say the two now agree. Any other code that reads IslandSurviveState to decide this visibility probably needs the same review. I'll search the project for ISP_NONE and ISP_NORMAL comparisons next to region 5022.

A test should fix the behaviour for two states. With IslandSurviveState set to ISP_CLOSED, every one of these methods returns false for region 5022, for a child area of 5022, for the city tile, and for a point inside the sea rectangle. With ISP_NONE or ISP_NORMAL, they return true for those same inputs, and the relation helper returns GUILD_RELATION_ENEMY for such an area. The area-index overload should still return false when TileMap.list is null or empty, whatever the state.